When someone edits a sensor setting on the node 7, sensor 2 parameter screen, the new value goes into the in-memory parameters. Nothing records that the parameters are now modified. This applies to the description, location, display and permitted limits, percent, ADC values, coefficients, voltage limits, averaging settings and ADC margin. Any later step that depends on knowing whether there are unsaved edits, such as saving or warning before closing, cannot tell that edits were made. Every committed edit on this screen should mark the parameter set as changed, matching the other node and sensor screens.

Each field on this screen works the same way. When the edit ends, a handler checks whether its text box exists. If it does, the handler writes the typed value into PDAT_M1Parameter.Remote[7].Sensor2, disposes the box and shows the label again. Text fields are written only when the text is non-empty. Numeric fields go through double.TryParse, float.TryParse or int.TryParse and are written only when parsing succeeds. In every other case the empty `else ;` branch does nothing. None of this marks the shared parameter object as modified, so the rest of the program has no signal that an edit happened.

I will use the ParamChanged flag on PDAT_M1Parameter. The sibling screens for nodes 0, 3 and 6 are getting the same treatment, and keeping one mechanism across all of them matters more than anything clever on a single screen. Another option would be to compare old and new values inside each handler, or to snapshot the parameters when the screen opens and diff them later. Either would add a second pattern to these repetitive handlers and leave this screen behaving differently from its siblings. A single assignment in each handler is easy to check by eye across all the fields.

The assignment goes inside the "text box exists" branch, after the if/else that attempts the write and before the box is disposed. Placing it there means the flag is raised only when an editor was actually open. When no editor exists, the outer `else ;` still does nothing and the flag is not touched. I am deliberately not putting it inside the success branch of each TryParse or non-empty check. Doing that would mean turning every single-line `if (...) x = y; else ;` into a block. The other screens set the flag at the same spot, after the write attempt.

Because of that placement, the flag is also set when the edit ends without storing anything. That covers blank text in the info or location box, and any numeric text that fails to parse, for example "abc" in CoefA or a decimal in AveragePoint. In those cases the stored value is unchanged but the parameters still count as modified. What that costs depends on what reads ParamChanged, probably a save or an unsaved-changes prompt, and I should look at those readers. Nothing is lost this way. At worst there is an extra save or an extra prompt. The label refreshes for Info, Location, AveragePoint, AverageCount and ADCPermit stay exactly where they are, as do the Dispose calls.

This screen is only one of many per-node, per-sensor files with the same handlers. Nodes 0, 3 and 6 are done the same way, and every remaining node and sensor combination needs the identical edit so that no screen is left out. I should also check whatever consumes ParamChanged and resets it after a save. Otherwise, once set, the flag would stay true forever.

A test should drive one handler on this screen with its text box present and valid input, then assert that the sensor field holds the new value and ParamChanged is true. A second case should use unparsable input and assert that the field keeps its old value while the flag is still true. A third case should call a handler whose text box was never created and assert that the flag stays false. Repeating the valid-input case for a string field, a double field, a float field and an int field would cover the different parsing paths.